The top countries resources (both-ways, source-only and destination-only) are still built against the older countries data access, which has its own namespace and its own names for the resource types. Other resources now use the shared reporting data-access namespace. These resources should be brought in line so they keep compiling and reporting the right direction of traffic.

Today GetCountryResourceType imports the per-DAL namespace for countries and maps the page's runtime type name to a CountriesDAL.CountryResourceType. It starts from CountryBothWays, switches to CountrySrc when the type is "ASP.TopXXSourceCountries" and to CountryDest when it is "ASP.TopXXDestCountries". The countries data access is probably now reached through the shared ReportingDAL namespace, as the applications and CBQoS resources appear to be, and its enum members are probably named after the resources themselves: TopXXCountries, TopXXSourceCountries, TopXXDestCountries. So I switch the using directive and the three member names, and the mapping keeps the same shape.

The two checks stay independent. Both compare against fixed, distinct names, so at most one of them can match, and any other page type falls back to the both-ways value. I still need to confirm that the new enum really has these members and that the DAL consumes them the same way. A test should pin down each page type name mapping to its member, plus the default for an unrecognised type.